The registry helper's Write and Read methods call .ToString() on the literal registry key path string, which is a no-op. The redundant calls should go so the code reads cleanly. This belongs to a wider tidy-up of needless conversions across the project, and behaviour must stay exactly as it is.

In Write, the path @"Software\\LP" is passed to Registry.LocalMachine.OpenSubKey with writable set to true. If that returns null, the same path goes to CreateSubKey. Read opens the same path with writable set to false. Every one of these calls appends .ToString() to a string literal, which adds nothing and suggests a conversion that doesn't happen. I'll pass the literal directly. I'm deliberately not changing the path text itself. The verbatim @ prefix combined with the doubled backslash is an odd form, but altering it could change which key is opened, and that would be a behaviour change rather than a cleanup.

The null handling stays exactly as it is. Write creates the key when it is missing, and Read never creates it. This matches the same sweep in other files, such as dropping Convert.ToInt32 on an int constant and renaming a misspelled field. No new behaviour is added, so a test only needs to confirm that Write and Read still open, create and read the same key as before.